After a swarm enemy bites, it never leaves its attack state, so `attacking` stays true indefinitely. The attack state should end about 0.45 seconds after the bite, and the next bite should get a fresh full-length window.

In `whileAttacking`, `attackTimer` is a local variable set to 0.45 on every call. Each frame it subtracts `Time.deltaTime` from 0.45, and the result is thrown away when the method returns. The value only reaches zero if one frame's delta is at least 0.45, so the `attacking = false` branch is practically never taken. The countdown has to survive between frames, which means it must be a field on `SwarmAI`, not a local.

I'll add a private float field that starts at 0.45 and is decremented each call. It clamps to zero if it overshoots. When it hits zero, `attacking` becomes false and the field goes back to 0.45 so the next bite starts with a full window. One edge case: if `attacking` is set to false by some other path partway through, the leftover time carries over to the next bite. Whoever sets `attacking` to true should probably reset the timer, and those callers still need a look. A test should check that `attacking` stays true until the accumulated deltaTime passes 0.45, then becomes false, and that the timer is back at 0.45 afterward.